The pre-move scanner test is supposed to date the stock's last closed session on the market's latest history date whenever other tests have written a later one. When the database returns that maximum as something other than a plain DateTime, the test quietly falls back to the day before the session day. The scanner may then skip the stock, so the test's outcome depends on the other tests. The test should always pick the later of the two dates.

Right now the test runs SELECT MAX(History_date) over dbo.DailyPrice_History and keeps the result only if the cell pattern-matches as DateTime with a date later than SessionDay().AddDays(-1). If the provider hands back the value as another type, probably a string or some other date representation, the match fails without any error. The test then writes the series ending one day before the session day, even when newer rows from other tests exist. The scanner wants the stock's last session to be the market's latest one, so it likely ignores 9771 and the assertion fails, but only when those other tests have run first.

I'll start lastClosed at SessionDay().AddDays(-1). I'll replace it only when the cell is not DBNull and, after Convert.ToDateTime with InvariantCulture, its date is later. That covers both the empty-table case and a non-DateTime value, and the parse does not depend on the machine's culture. While I'm there, I'll fix the indentation of these lines to match the method body. A good check is to run this test after other tests have written later history dates and confirm the series ends on that latest date.